The TI TUSB8044 I2C path keeps its own private copy of the helper that builds an I2C packet by putting the sub-address byte in front of the payload. The Microchip HID device class already has an identical helper. Having the same packet-building logic in two places invites drift between the two bridges. Both devices should build sub-addressed packets from a single shared implementation, with no change in behaviour.

In this class, withSub allocates length + 1 bytes, puts ucSub at index 0, and copies length bytes from buf after it when length is positive. Two callers use it, WriteI2C and the no-stop write path, and both pass the result to Tusb8044I2CApi with pkt.Length as the length. The other file, MchpHidDevice, has a private withSub whose opening lines match this one. The simplest consolidation is to widen that method to internal, delete the local copy here, and qualify both call sites as MchpHidDevice.withSub.

Moving the helper into a new utility class would be tidier. The Microchip class already owns it, though, and internal visibility keeps it inside the assembly, so I'm leaving it where it is. I still need to confirm the rest of MchpHidDevice.withSub matches byte for byte, because I can only compare the opening lines. The guards before each call stay the same: WriteI2C has its own length check, and the no-stop path rejects usLength > max_write_usb_buffer_size - 1. A test should pin the packet layout: sub-address first, payload after it, total length usLength + 1, and length zero producing just the sub byte.